Leaving Edit Path mode currently destroys the path line object, so entering the mode again cannot show the path. The line should stay in the scene, hidden while the mode is off and visible at its normal width once the mode is back on.

Today the time test expects Obj("PathDrawer") to be null after "click Edit Path", so it treats destroying the drawer as correct. The scene builder gives PathDrawer the "Pathline" tag. The exit code probably finds it by that tag and destroys it along with the other path objects, which leaves nothing to show when the mode is entered again. I am dropping the tag so the drawer survives. The assertion then reads the LineRenderer already held in line. Its startWidth should be 0 after leaving the mode and 0.1 after a second "click Edit Path". Hiding the line by its width keeps the object and its state, so toggling the mode back on needs no rebuild. Pathballs and Keytick should still be gone.

The Player driver changes too. Move now adds one empty frame after the fingers lift, so "click" and "tap" each take one more frame than before. Click also taps the point nearest the centre that no button drawn earlier covers. In PlayPosesJointsFrameByFrameAndWraps, "click play_btn" uses that extra frame. I change "frames 5" to "frames 4" so the total time before the MainMover check stays the same and X still falls in 0.2 to 0.3.